Several test classes each reach into the track's sceneries to fetch a hurdle prefab, drop it from the object pool, and wait for the run to end. The copies differ slightly and drift apart. The test harness should offer one shared way to place a hurdle and to end a run.

Today GameplayTests, RankingsTests and MenuTests each repeat the same chain: scene.track.m_sceneries[1].m_midBlocks[0], then the ControlBlock's m_validObstacles[0], then ObjectPool.instance.CreateObject at the player's position, then Wait(2.2f). MenuTests keeps its own static EndRun. RunTests has a private Spawn plus an ObstaclePrefab lookup that searches every scenery for "Obstacle_Hurdle" by name. I want two instance helpers on TestGame. Hurdle(at) places the hurdle prefab at a point with Quaternion.identity. EndRun() drops a hurdle on the player and waits 2.2 seconds. Instance methods fit because they need scene and gm.

I use the fixed index path instead of the name search. Every other caller already relies on it. RunTests then has to trust that index [1]/[0]/[0] still gives the hurdle, and I should check that. The callers in all four test classes switch over, and MenuTests' static helper and RunTests' Spawn and ObstaclePrefab go away. Those tests should still pass. That shows the hurdle still blocks a lane move and still ends the run onto the continue screen.